The install wizard misbehaves in three ways. If the database name or a credential contains a connection-string separator such as a semicolon, the connection breaks or points at the wrong value. If the schema or data script is missing, the wizard still moves on as though the step succeeded. Once the site is installed, its steps can be run again, and the folder write check briefly renames and overwrites the live settings file. Values must be passed through whole, a failed step must stay on its page, and an installed site must send visitors away with its settings untouched.

Every place that opens a connection builds the string by concatenation: "server=" plus the host, ";database=" plus the name, then uid and pwd, each joined with semicolons. This happens in the master-database checks, in the schema and data steps, in ExecuteNonQuery, and where the wizard writes the connection string into the settings config. A database name like "ixlelin;x" or a password containing a semicolon splits into extra keywords. The existing quote-doubling helper is for SQL literals and does nothing for connection strings.

I will put the string in one helper that takes the database name, so master and the configured database go through the same code. It will use DbConnectionStringBuilder, which quotes any value holding a separator. I am choosing the generic builder over SqlConnectionStringBuilder because it keeps the keywords exactly as today (server, database, uid, pwd) rather than renaming them, and I append the trailing semicolon the old strings ended with. The string stored in the settings config comes from the same helper, so the saved connection keeps the name whole too. The test should request a database name with an encoded semicolon, run the schema and data steps, and then read the stored connection string back out of cfg/setting.config.

The schema and data steps both catch any exception, log it through ZZTrace.Error and do nothing else. SQL_ERROR counts failed statements and decides whether the step advances. A missing script file therefore probably throws inside the try, gets logged, and leaves SQL_ERROR at zero, so the wizard moves forward with nothing installed. I will add one to SQL_ERROR in both catch blocks. For the data step, that same guard probably also keeps the settings from being written. The test should move fms_ixlelin.sql away and expect the page to stay on databaseschema, then do the same with fms_ixlelin_data.sql and expect databasedata, restoring each file before the real run.

The write-permission check renames the real settings file to setting_file plus "2", writes "testing" into setting_file, deletes it, and moves the original back. Any failure in between leaves the site without its settings, or with a settings file that just says "testing". Checking write permission does not need the real file at all. I will write the test text straight into setting_file plus "2". The existing code after the write already handles that name and probably deletes it. A stale "2" file is simply overwritten, since the writer opens it with append set to false.

The wizard also never asks whether installation has already happened. I will treat an existing settings file as the sign that the site is installed. In that case, every step except "final" redirects to ".." and returns at once, so nothing further runs even if the response is not ended. "final" is exempt because it is the step that leaves the wizard after the data step has written the settings file. I should still check that nothing earlier in the request relies on rewriting the settings, and that "final" really is the only way out.

After a full install, the test should save the settings file's text, request a data step again, and expect an empty body, a 302 status, and identical settings text. That covers both the redirect and the write check no longer touching the file.